In the hero list panel, pressing a skill button whose slot has no skill for the current hero throws an exception. Switching between heroes can also leave the previous hero's skill icons, names, tips, level and lock markers showing in empty slots. In addition, a 3D model that finishes loading after the panel has closed is still created. Empty slots should be inert and blank, and late loads should be ignored.

Today `OnPressSkill` reads `dic_Skill[go]` directly. `ShowHeroInfo` clears `dic_Skill` and only fills it for slots that receive a skill, so pressing an unfilled button throws KeyNotFoundException. The existing comment already admits this. I switch to `TryGetValue` and return early when the lookup misses. That way a press on an empty slot does nothing, and `m_GameObject_SkillDec` is not shown for it. Wrapping the call in a try/catch would also stop the exception, but it would hide the real cause.

The same root cause shows up visually. `ShowHeroInfo` clears the dictionary but not the widgets. A hero with fewer skills therefore inherits the sprite, label, tip, level and lock state from the previous hero. Right after `dic_Skill.Clear()` I reset every slot across `HeroSkillBtn.Length`: empty sprite name, label text and tip text, with level and lock objects deactivated. The later fill code probably turns these back on only for populated slots, and I still need to confirm that it does. The loop assumes the sprite, label, tip, level and lock arrays are at least as long as `HeroSkillBtn`. `CreatModel` is an async load callback, so it can fire after the panel is closed. I guard it with the `actived` flag so no model is spawned then. Tests should cover three cases: pressing an empty slot without an exception, switching from a hero with many skills to one with few and seeing blank slots, and a load completing after close creating nothing.